The heating-system wizard loads the building's heated zones with a filter, so some zones of the current building are missing from what the wizard sees. It should consider every heated zone of the building, so its checks and the items it creates match the building.

When ZoneRiscaldate is still Nothing, the wizard control builds a clCollezione_ZoneRiscaldate for ClGlobal.prog and ClGlobal.folderTemp. It then calls RetrieveFromDB with E_FILTRO.UI for ClGlobal.edificio. The UI filter probably narrows the set to zones tied to a particular unit or view, not the whole building. The checks that follow mirror Controlla and decide whether anything gets created, so they work on an incomplete set and can reject, or mis-size, a system that is valid for the building.

I'm switching the filter to E_FILTRO.NESSUN_FILTRO and leaving the other arguments as they are. That way the load is still scoped by ClGlobal.edificio, but no unit-level restriction applies. Controlla probably loads its zones too, and I still need to check that it uses the same filter, or the two validations could disagree. A test should pin down a building with zones that the UI filter used to exclude, and show that the wizard now counts them. A building with no zones should still hit the existing message path.